Above level 6, the enemy plan reports a correct summed total, but every per-type enemy count comes back as zero. Only the first six levels have a real mix. Higher levels should keep the per-type counts they compute, so the counts agree with the total and enemies of each type actually spawn.

Right now, after the per-type counts and totalEnemies are computed, individualEnemyCount[0..2] get reset to zero unconditionally. For levels 1 to 6 that is harmless, because each of those branches sets its own counts and rewrites totalEnemies. For any higher level, nothing sets the counts again. The total stays the sum of the computed counts, but every type reads zero, so the plan contradicts itself.

The narrowest fix is to do the reset only when currentLevel <= 6 and leave the per-level branches alone. Deleting the reset outright would be riskier. The hand-set levels probably rely on starting from zero for any type they don't assign, and that still needs a look. The comment above the reset should say the new behaviour. The tests should pin down that level 7 yields 10 split as 4, 3, 3, and that a high level such as 20 shows the caps at 7 each, totalling 21. The existing expectations for levels 1–6 should stay unchanged.